The shipped prebuilt robot, TwoBlocks, should appear in the robot browser alongside the player's robots, carrying the Prebuilt marking its Prebuilt button gives it. Today it would count as the newest file on every start and jump to the top of the Newest order, above robots the player just saved.

At every start the host recreates the StreamingAssets tree under the data path. For each embedded resource it creates the directory, makes the file with File.Create and copies the manifest resource stream into it. The file's last write time is therefore the moment of that start. A prebuilt robot written this way always looks newer than anything the player saved. In the browser's Newest order it would come first, ahead of Cat, Bee or Ant saved seconds earlier. I want the shipped files dated as the game's build. So after each copy I set the file's last write time (UTC) to the game assembly's, read from game.Location. Every start then gives the same stable date, older than the player's saves. Sorting rules stay untouched.

The tests need updating. In Newest order TwoBlocks should come last, after Rover. Under A to Z it should come after Ant and Rover, and under Z to A first. It should still be listed after a robot is deleted and after a restart. The browser's rows also get their left-end icons (Loading, Prebuilt, Scripted, Steam) laid out, so the Prebuilt marking has a place to show.